Exception reporting in the presentation layer is inconsistent. Controls call Logger.Log, pages call Logger.LogError, and presenters call ExceptionReporter.LogData. Every call site does the same thing: it records the exception with the current object and the relevant arguments, then rethrows. Because the names differ, it is hard to tell whether all failures end up in the same place, and it is easy to pick the wrong helper in new code. I want every catch-and-rethrow site in the presentation controls, pages and presenters to report through the single infrastructure exception facility, with the same arguments they record today.

In this control, each property getter and setter, plus a few methods (one taking `pe`, a Dispose-style method taking `disposing`, and one with no extra argument), wraps its body in a try/catch. The catch calls `Logger.Log(e, this)`, or `Logger.Log(e, this, value)` for setters, and then does a bare `throw;`. The bare rethrow keeps the original stack trace, so callers still see the failure. The logging call only adds context.

The problem is not a fault in any single site. The same intent goes through three differently named entry points across the presentation layer: `Logger.Log` here, `Logger.LogError` in pages, and `ExceptionReporter.LogData` in presenters. I am consolidating all of them onto `ExceptionManager.Publish` in `ForexStrategyBuilder.Infrastructure`. It takes the exception, the sender, and a variable list of context objects, which matches every existing call shape. Some presenter calls pass four or six extra arguments, so Publish needs a params-style tail. I still need to confirm that its signature accepts `object[]` after the sender, and that boxing a `bool` like `disposing` works as it did before.

I could have left a thin `Logger.Log` forwarding to the new facility. That keeps three names alive, and the goal is to remove the ambiguity. Changing the call sites directly is mechanical and keeps the argument lists identical. The catch blocks, the `throw;`, and the arguments passed all stay exactly as they are. Only the callee and a `using ForexStrategyBuilder.Infrastructure;` directive change. The directive goes at the top of this file. In the presenter file, which places its usings inside the namespace, it goes inside the namespace block to match that file's style.

There are edge cases to watch. A `value` passed from a setter may be null, and Publish has to tolerate null context entries just as the old helpers presumably did. Some presenter sites pass a second exception as context (`ex` alongside `ex2`), and Publish should record it as data rather than mistake it for the primary exception. Publishing must never throw on its own: if it did, it would replace the original exception before `throw;` runs. I still need to check whether the old helpers guarded against that, and make sure the new one does. After the sweep, I should search for any remaining references to `Logger.Log`, `Logger.LogError` and `ExceptionReporter.LogData`. Then I can decide whether those classes can be deleted, since other files beyond these are changing too.

For tests, I want a case that forces a control property setter to throw. It should assert that the same exception instance propagates with its original stack. It should also assert that the published record contains the exception, the control as sender, and the value as context. A similar check on a presenter method with several arguments would confirm that the argument ordering is preserved.